The local-notification scheduling code uses misleading local and parameter names. In the range-start helper, the accumulator is called `rewardTimestampA`, and the debug scheduling helper takes the notification time as `scheduleRewardNotification`, which reads like an action. Rename them so the code says what each value means. Behaviour must not change.

`localNotificationRangeStart` takes the date part of `rewardAvailableAt`. If the reward's hour is at or past `startHour`, it adds `daysToSkip` days, then adds `startHour` hours. The variable that holds this is `rewardTimestampA`. The name suggests a reward timestamp with a mysterious "A" suffix, but the value is really the start of the notification range, so I'll call it `rangeStart`. In `scheduleNotificationWithDebug`, the `DateTime` parameter `scheduleRewardNotification` sounds like a verb, or like something specific to rewards. It is just the moment to notify, and when no debug duration is set it gets a random offset of up to an hour. `notifyAt` says that plainly.

The local is confined to its method, but a C# parameter name is also visible to callers through named arguments, so renaming inside the method bodies may not be enough. Callers of `scheduleNotificationWithDebug` pass arguments by position, probably, but I should search for any named-argument uses of the old parameter name, since those would break. The logic, comparisons and jitter stay exactly the same. Any existing tests on `localNotificationRangeStart` should pass untouched, including the boundary where the hour equals `startHour`.